The custom-layer lookup keeps its distinct file lines in a local named `unicLayers`, a misspelling of "unique". This is part of a wider cleanup of unclear names across the project, so readers can follow what each value holds. Layer numbering must not change at all.

The lookup returns fixed numbers for built-in layer names, for example 13 for "Intercom". Otherwise it reads every line of `_layersPath`, removes duplicates with `Distinct()` and walks the result. A name matching position i - 14 gets number i, so custom layers start at 14. The list name `unicLayers` is just a misspelling of "unique". Fixing it means changing the declaration, the loop bound and the indexed comparison together. A partial edit would not compile, so nothing else is at risk.

I am not touching the algorithm. The comment says blank lines still take a slot and that reordering the file renumbers layers. That is behaviour callers probably depend on, so a rename is the right scope. The same cleanup gives clearer names to fields and locals elsewhere, such as `curr`, `num1`/`x1` and `regex5_12`. A test should fix the documented case: lines "Foo", "", "Bar", "Foo" give Foo=14 and Bar=16.